When cloud save data is loaded, a flowchart that reacts to the LOAD_SUCCESS message right away should already see the loaded values. If it sees the old local values instead, a game that reads coins or a name when the load finishes shows stale data. Loading should also still succeed when a configured key is missing from the saved data.

The load test already checks that LOAD_SUCCESS is heard and that coins, speed and name end up in PlayerPrefs afterwards. It never checks what a listener sees at the moment the message arrives. My guess is that LoadData sends LOAD_SUCCESS before, or partly before, it writes the decrypted values into PlayerPrefs. Then the final asserts pass, but a flowchart block that fires on the message reads the old value, which here is 0 for coins. The fix I want is to store every value first and only then send LOAD_SUCCESS. Adding a delay or a wait on the listener side would not fix it, because the order is wrong inside the load itself.

The test also drops its own override of the cloud's Keys list. That way the load uses the key setup from earlier in the test, where "missing" is probably a key that was never saved. A key missing from the save should be skipped: its local value stays as it is, and the load still succeeds without throwing or reporting a failure. I still need to check how the loader handles that case. To pin this down, the test attaches a MessageReceived for LOAD_SUCCESS that reads coins, and asserts that it saw 120. The existing asserts on the final values stay as they are.